Several shared static helpers (powerup rectangles, big explosions, the invert effect, screen flashes, a line-interpolation helper and the distortion colour) make every caller spell out the same routine values each time. More shot and enemy code is being added that calls into these helpers, and the repetition makes those calls noisy and easy to get subtly wrong. The common values should be implied when a caller does not care, while every existing call keeps behaving exactly as it does today.

Right now `GetPowerupRect`, the seven-argument `BigExplosion`, `InvertExplosion`, `ScreenFlash`, `YOnLineFromX` and `GetDistortionColor` take every parameter as required. Callers have to pass `light`, `lessenedintensityoffscreen`, a percent and frame count, a flash intensity and time, a fallback y value, or a brightness, even when they just want the ordinary case. I want optional parameters with sensible defaults: `light = true`, `lessenedintensityoffscreen = false`, `percent = 0.5f` and `frames = 20`, `intensity = 1` and `time = 30`, `defaultvalue = 0`, and `brightness = 1`.

I'm choosing defaults over more overloads because the file already has a five-argument `BigExplosion` that forwards `false, false`. Stacking more overloads like that for each helper would multiply boilerplate. For `BigExplosion` I default only the last flag and leave `outwards` required. That makes a six-argument call the new shorthand, and a five-argument call still binds cleanly to the existing overload without overlapping it. For `InvertExplosion`, the frames default must stay non-zero because `invertadd` is computed as `-percent / frames`. 20 keeps that division well defined, and the `RainbowVision` early return is unchanged.

Every existing call passes all arguments explicitly, so its behaviour does not change. Default values are baked in at the call site when compiling. That should be harmless here, since these are helpers inside the `Main` partial class, but anything that reflects over these signatures probably still needs a look. A test should check that calls omitting the new optional arguments produce the same state as calls passing the chosen defaults explicitly. That means the same rectangle, the same flash and invert fields, the same interpolated y, and the same colour. It should also confirm that the five-argument `BigExplosion` still resolves to the existing overload.